The journey tests do not yet cover three things people do in the app. The first is playing a game in the web viewer, where play time should be reported when the app goes to sleep and again when the game is left, but not for time spent in the background. The second is searching: recently watched items, the three-letter minimum, the "nothing found" message, results loading a page at a time, and opening a result in the player. The third is the sleep screen that should appear on resume once the profile's daily time is used up. These tests are wanted so regressions in these flows get caught.

The journey test class already has steps that get a device identified, pick a profile, tap home tiles by id and read what a page shows. It has no way to reach a paid account, and no way to make the app believe a profile has used up its day. Both are needed for the new journeys. Search probably sits behind a subscription, and the sleep screen only appears after the daily allowance is spent. I don't want a test that waits an hour.

For the paid account, I identify a device first, keep its data folder, and mark the account paid on the fake server. Then I start the app again on the same folder, because the account is probably read only at start. After the restart the welcome page shows and I tap "Più tardi". On the home page I choose the profile. I'll wrap this as a step that returns the device, the account and the profile id. The sleep journey reuses the same restart pattern inline: it changes the profile's daily time to one hour through the server, then restarts and accepts terms and privacy again.

To simulate time used, I write SleepUtil's UsesTimeData.json under "files" in the device's data folder. It is keyed by profile id, with a UsageDetails holding UsageTime and LastUpdatedTime. The edge I care about is the day boundary. An hour recorded with yesterday's timestamp must not trigger sleep, so the test first writes that, pauses, resumes and settles, and asserts the page is still CategoryDetail. Only after writing an hour dated now does pause and resume lead to SleepMobilePage with "mi sveglierò". Tapping the placeholder tile should then lead to the profile picker. This depends on SleepUtil checking at once on resume, which I should confirm in the code.

For play time, real waits make the reported seconds jittery, so I assert ranges rather than exact values. I read the "giochi" entry from the server's report for today. After about two seconds and a pause, it should be between 2 and 3. Then five seconds pass in the background, then one more second after resume, and I go back. The total should stay between 3 and 6, which pins down that background time is not counted while still allowing for slop.

Search gets two tests. On phone I seed a play of content 1101 in the server's history, then check "ULTIMI VISTI" and the luna image. Typing "lino" gives "Risultati" with the lino images in the order lino-1, lino-3, lino-2, which I take to be the server's order. Tapping the first opens the player with the right episode title. On tablet I check the "Inserisci almeno 3 caratteri" and "Nessun contenuto trovato" labels. For paging I drop Constants.PAGE_SIZE to 2. It is static, so it has to be restored in a finally block, or other tests would break.

The tablet renderer that asks for the next page is platform code. So I call the first result's GetPagedContent myself, settle, and expect 1001, 1003, then 1002. Then I execute SelectedSearchContent with "1002" and expect the player to show "Lino impara a nuotare". These expectations assume the fake server's search data, which I should check.